When the host is told to stop by something other than Ctrl+C, such as SIGTERM or a stop request via --stop, the program keeps blocking and never shuts down cleanly. Any stop the host's lifetime signals should end the wait and run the same orderly shutdown Ctrl+C already gets.

Right now the program parks on Task.Delay(Timeout.Infinite, ct), where ct only cancels on Ctrl+C. The OperationCanceledException is swallowed, and the host is then stopped in an orderly way. The problem is that the web app's own lifetime can begin stopping for other reasons, like a SIGTERM from a service manager or a --stop request. Those fire app.Lifetime.ApplicationStopping, which nothing here watches, so the main task sits forever while the host winds down beneath it.

The least invasive fix is to wait on a linked token source built from both ct and ApplicationStopping. That keeps the catch and the stop path after it unchanged. I'm not replacing the wait with something like WaitForShutdownAsync because that would change how Ctrl+C flows. The linked source needs disposing, and the Lifetime type needs the Microsoft.Extensions.Hosting import. A test should show that triggering StopApplication alone lets the wait return.